With overwriteLog enabled, a new run does not reliably start with a clean log. The old file is removed only after logging has already started, so the new run's entries can be lost or the delete can fail. Each run should leave only its own entries.

Today the logger constructor deletes CompleteLoggingFilePath when OverwriteLog is set. It does so only after it has picked up Serilog.Log.Logger, so the file sink has probably already opened that path. Deleting a file the sink holds open probably either throws because of sharing rules or unlinks the very file the sink is writing to. Either way the new run's entries do not end up cleanly in a fresh file. The fix is to move the deletion into the factory method, after SystemUtils.CreateDirectory and before the LoggerConfiguration and its sink are built. The constructor check then goes away entirely.

The behaviour stays deliberately narrow. Only the base file is removed. Rolled files with a size suffix stay in place, as they did before. I need System.IO for File in the factory. A test should pre-seed the log file with an old line, create a logger with overwriteLog set to true and rolling by size turned off, write one message, and dispose the logger. It should then assert that the file holds exactly one line, and that this line's Message is the new one.